The comments in the device class describe states and error codes by names that do not exist in the DeviceState, DeviceError and related enums. Examples are Connected, NoError, Ready, Error, Unknown, CmdTransferError and EchoFailed, while the code uses Initializing, Success, DeviceNotConnected and SendingCommand. Anyone who follows a comment to find the enum member it names comes up empty, and may wrongly conclude that the behaviour differs from the comment. The comments should name the real members so that they can be searched for and trusted. No behaviour should change.

The code in this class is correct. The prose around it is what has drifted. The comments refer to states and errors by names that the enums do not define. The constructor comment says InitializeDevice sets "Connected", but InitializeDevice calls SetDeviceState(DeviceState.Initializing, ...). SendCommand's comment says it returns "NotConnected", but it returns DeviceError.DeviceNotConnected. Its transfer comment names CmdTransferError, while the code returns DeviceError.SendingCommand. The FPGA parse comment says DataFormatNotValid above a line that returns DeviceError.ParsingFpgaConfigurationFile. "NoError" appears in several places where the code compares against DeviceError.Success. The vocabulary probably belongs to an earlier enum design, and nobody updated the comments when the members were renamed.

This matters because these comments carry real contract details. Examples are the fact that a null buffer in SendCommand means Success only confirms the out transfer, and the fact that a stale error survives reaching the steady state until ClearDeviceError runs. If a comment names a member that cannot be found, a reader either ignores the comment or goes hunting. Both outcomes throw away the point of having it.

I will rewrite only the member names and leave every sentence's meaning intact. Where the code in this file already names the member, the replacement is certain: Initializing, DeviceNotConnected, Success, SendingCommand, CommunicationError and ParsingFpgaConfigurationFile. For the rest I am mapping the old concept onto the enum member I believe corresponds. That gives InitializingError for the generic init failure, Idle for the ready state, UpdatingFirmware for the state during UpdateFPGAFirmware, and Undefined for the unknown mode and type. It also gives ActionNotAllowedInTheCurrentDeviceState for the gated property reads, ReceivingCommandReply for a failed receive, ReadingBackCommunicationTestData for the echo mismatch, and ConflictingDeviceModeFromEEPROMandFromMicro for the mode pairing check. Before finalizing, I need to check each of these against the enum definitions and against the branches that set them. This matters most for the init failure state and the end states of the firmware update, because I can only name them correctly if the code actually sets those values.

I could also use this moment to rephrase or shorten comments. I'd rather not. A pure rename keeps the review trivial and avoids mixing any reinterpretation of behaviour into what should be a mechanical correction. Where a longer name pushes a line past the wrapping width, I will rewrap the paragraph and keep its wording.

The same drift exists outside this class. The sensor class comments still say Ok, Fs2G, Fs8G, Fs1000DegreesPerSecond and ComplementaryFilter. The system-level class comments say noDeviceError and reportNotAvailable. Those comments should move to Success, g_2, g_8, dps_1000, Fused9xData_142Hz, and NotExecuted for SensorCheckReport. I will fix them in the same pass so the vocabulary is consistent across the project. I will also grep for any remaining occurrences of the old names in comments and XML docs.

No executable line changes, so no new test can observe this. The existing tests should pass unchanged. What I can pin down is consistency. A quick search for the retired names should find nothing in comments. Each name a comment cites should resolve to an actual enum member, and each comment's description of which branch returns which value should match the return statements next to it. The InitializeDevice comment, for example, says the first failure sets InitializingError, or CommunicationError for the echo test, and that must line up with what those branches really set.